The game scene we build for headless runs is not complete enough for a mission to play through it. There is no POV camera next to the overview and strategic cameras, although the HUD carries a POVCamera button. The turn notice also sits inside the HUD, and the HUD hides while the notice is up. So the notice is hidden along with it and probably never finishes, which would leave input switched off.

Mission tests should be able to start a level through the real loading and game scenes, play the opening turn, and get control back once the turn notice fades.

Right now the scene builder creates OverviewCamera, with its OverviewZoom clip, and StrategicCamera under the cameras, and a separate audio rig. The GUI root has a Camera with UICamera on it, and the HUD hangs off that as AllFactions. GameNotification is created as a child of the HUD, and its comment says input is off while it shows. If the HUD deactivates while the notice shows, the notice's own object drops out of the active hierarchy. Whatever fades it and hands input back then probably never runs, and a test that drives a turn stalls in that input-off state. I now want the Mission helpers to use the real scenes, step the loading screen until GameManager's grid matches the model, and then run the clock so the turn notice can fade. That makes this blocking.

I'll parent GameNotification to the UI camera itself instead of the HUD. That keeps it under the UIRoot and UICamera, so NGUI still draws it, but it no longer hides with the HUD. To do that I need to keep a reference to the UI camera object instead of nesting the Child calls. The other choice would be to stop the HUD hiding during the notice, but that means changing game behaviour to suit the scene builder. ItemFoundScreen stays under the HUD, because nothing here shows it hiding alongside the HUD.

I'll also add a POVCamera with a Camera and the EvteLio POVCamera component beside the other cameras. The camera switching probably expects to find it, and the HUD's POVCamera button suggests it does. I still need to check what else looks it up. The check that matters is this: after a mission starts and the AI turn runs, stepping the clock about ten seconds should bring the input state back to player control, and the board text should show the game state.